Context menu items built for monitoring objects do not know which element the menu was opened on. As a result, actions that need to find their window or desktop from that element get nothing to work from, and items inside sub-menu groups are just as stuck. This holds across every way the menu is opened: a widget's popup context menu, a ContextMenu opening, and the right-click path on a framework element. Every item, including nested ones, should act in the context of the element it was opened from.

Today CreateItems clears the ItemCollection and fills it with controls from MonObjectContextMenuConverter.Instance.Convert(obj, widgetType). It takes only the monitoring object and the view type, so nothing tells an item where the menu was opened. BaseMenuDataItem already has an AssociatedUIObject dependency property, but the converter output never gets it set here. So an action that walks from that element up to its window or desktop has nothing to start from.

I will give CreateItems a DependencyObject host argument and set AssociatedUIObject on each item that is a BaseMenuDataItem. Each caller passes the natural anchor. The popup-content path passes contextMenuControl. The ContextMenu opening handler passes contextMenu.PlacementTarget. The right-click path passes fe. I could make the converter take the host, but that widens its signature for every other caller. Setting the property where the items are added keeps it local. Group items hold sub items, so I am also changing the property registration to FrameworkPropertyMetadata with Inherits. That lets nested items pick up the value through the logical tree without my walking them. Items that are not BaseMenuDataItem are added unchanged.

PlacementTarget may be null if the menu opens without a target, so the item then gets null. That is no worse than now, but actions should tolerate it. Because CreateItems rebuilds the collection on each opening, a stale host does not carry over to the next opening. A test should open the menu through each path and check that every top-level item's AssociatedUIObject equals the expected element. It should also check that a sub item in a group resolves the same value by inheritance.